RepositoryContext is full of casts that add nothing. Folder thumbnails are cast to Thumbnail just to call getReference, version references are cast to RepositoryReference before being passed on or asked for their repository identifier, and repository return values are cast to the type they already have. The clutter makes the recycle-bin, folder-cache and version-workspace code harder to read, and it hides the few casts that really matter. I want these redundant casts gone from this class, as in the related client classes, with no change at all to what the code does at runtime.

The class repeatedly writes ((Thumbnail) someFolder).getReference(), where someFolder is declared as a FolderThumbnail. This happens when raising RecycleBinImageEvent, computing folder keys in registerFolder and updateRootFolder, looking up cached folders in updateFolder and updateFoldersItems, and in the repository-removal path that builds a RemoveRepositoryEvent and unregisters the root. The version-workspace methods cast version to RepositoryReference three times and cast the result of getItemVersionWorkspace to ISerializedWorkspace. The forwarding loop casts the result of getCurrentRepositoryReference to RepositoryVersionReference, and casts e.getRepositoryReference() back to RepositoryReference. All of this is noise left over from a stricter typing style.

Removing the casts only compiles if the declared types already provide these members. That means FolderThumbnail probably derives from Thumbnail, the version argument's type probably derives from RepositoryReference, and the two repository methods probably already return the cast-to types. If any of these is wrong, the compiler will say so, and I would keep that one cast rather than force it. The sibling classes get the same treatment, for example VersionStatusMediator's iterator loops, the observer forwarding and the version-existence search. So the whole client package should look consistent afterwards.

The real risk with dropping an upcast in C# is not a cast exception, because upcasts never throw and null passes through a cast unchanged. The risk is a quiet change in which member is bound. If FolderThumbnail hides getReference with a new declaration, calling it through the FolderThumbnail reference would run a different body than calling it through Thumbnail. I need to check that getReference is either inherited or overridden, not hidden. The same applies to checkOutItem and getItemVersionWorkspace: the casts currently force the RepositoryReference overload. If an overload taking the more specific version type exists on RepositoryContext or IRepository, removing the cast would route calls to it. I have to check the overload sets before touching those calls. The same goes for getFolder, getFolderKey, unregisterFolder, ReferenceParser's constructor and RepositoryException's constructor, in case they have overloads that take something other than a string.

I am deliberately not doing more than removing casts. The forwarding loop in getCurrentRepositoryReference still has the cycle hazard its comment describes, and the unregistration order in the removal path stays as it is. Fixing either would be a behavioural change and belongs in separate work. I also leave alone casts that narrow a value taken out of a map, such as the cast of thumbnailMap.get to FolderThumbnail and the cast on repositoryMap.remove. Those are real downcasts from object and are needed.

Nothing outside these call sites should need changing, because the public method signatures stay the same. Callers of the two version-workspace overloads still receive an ISerializedWorkspace. updateFolderThumbnail still derives the parent reference through ReferenceParser from the same string. The recycle-bin events still carry the same reference and the same empty flag.

A test should pin down behaviour that must not move. Adding an item to the recycle bin should raise a RecycleBinImageEvent with the bin's reference and false. Emptying the bin, whether by removal or restore, should raise one with true. Registering two folders with the same key should still raise ERR_REPO_MAP_COLLISION_FOLDER with the folder's reference. Fetching a version workspace for update should check the item out first and pass the version's own number to the repository. The forwarding loop should follow a ForwardingAddressException to the replacement reference and return the resolved version reference.